The G8 test for the debug win and lose buttons only shows that, in vehicle mode, two of our own listeners hear "vehicle win" and "vehicle fail". Nothing checks that a real vehicle level reacts to them. Meanwhile the vehicle test in the battle-object suite sends the vehicle fail and success events by hand, not through the debug buttons. The debug path should be checked end to end on a live vehicle: the player dies, the revive board comes up, and a win ends the level. The pause test should also play a sound the game really uses.

Today G8_DebugWinAndLoseFollowTheMode sits in GameStateTests. It registers its own callbacks for ACTIONEVENT, VEHICLE_GAME_SUCCESS and VEHICLE_FAIL, then drives DebugManager through three modes. In PVP it checks the kill and death counts and the team kill statistics. In adventure mode it expects Event_Victory and Event_Dead with 11. In vehicle mode it sets GameModeManager.Instance.m_isVehicleMode and only checks that the two vehicle strings land in the list. A finally block unregisters everything and clears the flag. So the vehicle half proves that some event was sent. It does not prove that anything in the game acts on it.

The vehicle test in BattleObjectTests already has what is missing. It builds a live vehicle, sends VEHICLE_FAIL and VEHICLE_SUCCESS with vp_GlobalEvent.Send, and then checks the dead state, the disabled NavMeshAgent, the E_commom mask, the e_ReBorn pop, the weapon 1101 and the GIVEUPFIRE / VEHICLE_EFFECT:E_Victory / POPSUCESSBOARD sequence. The two tests each check half of one path. I want to join them, so I am moving G8 into BattleObjectTests as its own fact. Its vehicle section will build the player with Vehicle(6), a vehicle level (level.txt mode 1), and call debug.FailNow and debug.VictorNow where the manual sends were. That checks DebugManager picking the vehicle branch, and it checks the controller's response, in one run.

I don't want to keep the hand-rolled listeners and just add assertions. That would leave two ways of recording events, and a try/finally just to unregister. BattleObjectTests has Hear and m_heard, and probably cleans up through its Dispose. So the ACTIONEVENT expectations become E.ACTIONEVENT + ":Event_Dead|11" style entries in m_heard. The strings will change to match that helper's format, so I have to get them exactly right. The m_isVehicleMode reset in finally goes away. I am assuming the vehicle level's own setup decides the mode. That needs a check, so the adventure assertions don't pick up vehicle state from an earlier test.

For the adventure part I will set GlobalLevelData.Instance.levelNum to 3 before the debug calls. It probably stops the mode check from seeing a vehicle level left behind by the default or an earlier level number. I still need to check which level numbers count as vehicle levels. The order matters as well. The adventure expectations have to be asserted before m_heard.Clear() and the new Hear registrations for GIVEUPFIRE, POPSUCESSBOARD and VEHICLE_EFFECT. Otherwise the final sequence check picks up stray ACTIONEVENTs. The dead state should now be read from PlayerDataManager.GetInstance(), not a local data handle.

Separately, G4 plays the effect with ID "shot" before pausing. The pause-resume check depends on a real AudioSource stopping and resuming. "shot" may not be an ID in the effect table, so I will switch to "UI_button". I should confirm that ID exists, so the test exercises a real source and not a null or a fallback.

The tests should pin down these things. The PVP counts reach toWin - 1 for the player's kills and the enemy's deaths, and toWin for the team kills, after VictorNow. After FailNow the player has one death and the enemy team one kill. The PVP FailNow and adventure mode together produce exactly the three ACTIONEVENTs in order. In a vehicle level, FailNow leaves the player E_Dead with the agent off and brings up e_ReBorn within about a second. VictorNow then restores weapon 1101 and emits the three win events in order.